In the rotation helper, the local that holds the cosine of the step is named `d`. The parameter holding the sine is `_d`, so the two are easy to mix up. The camera code names the same quantity `hsin`, which is wrong. The names should say what each value is, so the rotation math reads correctly.

The step `_d` is clamped to [-0.5, 0.5] and treated as the sine of the turn angle. `Math.Sqrt(1 - _d * _d)` gives the matching cosine. In this method that cosine lives in a local called `d`, which sits one underscore away from the sine parameter. In the row-mixing loop, `m_matr[_x, i] * d - m_matr[_y, i] * _d` then reads like the same value used twice, and checking the rotation against the standard form takes more effort than it should. Renaming the local to `hcos` fixes that. The camera basis code has the same formula under the misleading name `hsin`, and it gets `hcos` too, so both places use one name for one quantity. There, the `dir` passed to `LookAt` is really a target point, so I rename it `target` as well.

This is a rename only. The clamping, the temporary `sav` and the order of writes stay exactly as they are, so behaviour does not change. A test, if one is wanted, should confirm that after one call with `_d` = 0.5 the rows `_x` and `_y` are rotated by 30 degrees and stay orthonormal.